The Player state code in this class is hard to read in places. The wall-run begin and update methods store different quantities in a local named `abc`: one is half the wall span, the other is the computed height. The slide update names its elapsed time `deltaTime`, which suggests a per-frame delta. Other locals are vaguely named or never read. I want these methods cleaned up so each local says what it holds and nothing dead remains. Behaviour must stay exactly the same, because any change to movement, timing or camera placement would be noticeable to players.

The wall-run code is where the naming hurts most. RunningOnWall_Begin picks the dominant axis from transform.forward.x against 0.5f. It takes the absolute difference between runOnWallStartPosition and runOnWallEndPosition on that axis, halves it, writes it into a local called abc, and copies it to tmpVal. RunningOnWall_Update also declares a local called abc, but there it holds tempPos.y plus the absolute value of the sine arc, and that value becomes the new y. Two unrelated quantities share one meaningless name. I'll call the first halfSpan and the second arcY. Only the locals change. tmpVal is a field shared between Begin and Update, so renaming it would reach further than these methods and would need a check of every other use first. I'm leaving it alone this time.

In the sliding update, deltaTime is GameManager.Instance.TimerTimeInSeconds minus lastSlideTime. That is the elapsed time since the slide started, not a frame delta, and the name invites confusion with Time.deltaTime. timeSinceSlide says what it is. The comparison against SlidingStateTime minus the slide_end clip length stays exactly as written.

There is also dead code. In the jump begin, jumpDuration holds the return of AnimationsHelper.PlayClip and is never read. I'll keep the call, because it starts the clip, and drop only the assignment. In Die_Begin, pos copies transform.position and is never read, so it can go. Reading a position has no side effects, so removing it is harmless. In UpdateCategoryParams, val becomes brightness, since it is category.ambientBrightness fed into all four channels of the ambient colour.

In the respawn camera setup, camPosition actually holds a Transform, so I'll call it cameraTransform. The offset builds a new Vector3 from the three components of transform.forward and multiplies it by 8f. Subtracting transform.forward * 8f directly gives the same vector, so I'll simplify it. The 8-unit pull-back, the 4-unit lift applied only to playerController.cameraTarget, and the CameraFix message all stay as they are.

I'm not touching the arithmetic itself, even where the code hints at alternatives. The Distance calls build vectors whose only non-zero component is x, which is just an absolute difference, and Mathf.Abs would read better. Swapping that in would still be a logic change inside a rename pass. Floats would probably come out identical, but I'd rather keep this purely cosmetic. The same goes for the outer Mathf.Abs around the sine term, and for the divide by tmpVal, which would misbehave if start and end coincide on the chosen axis. That risk exists before and after this work, and changing it would be a separate behavioural decision.

Nothing outside these methods should depend on the renamed locals, since they are locals. It is still worth compiling to confirm that none of the new names clashes with an existing field such as a halfSpan or brightness member. A test, or a manual run if nothing automated covers this, should confirm three things: the wall-run height profile is unchanged at a few sample points along the run, the slide switches to slide_end and then Running at the same moments, and the camera and its target land at the same positions after respawn.